The phone settings dialog has fallen out of step with the names now used across the app. The Connect button's emphasis option and the setup-check states have been renamed elsewhere. The dialog should build again and keep looking and behaving exactly as before.

Right now the dialog asks for the Connect button with `prominent: true`. It colours each diagnostics row by switching on `PhoneSetupCheckState.Ready`, `Warning` and `Error`. Ready maps to green, Warning to orange, Error to red, and any other state falls to grey. Names are being renamed across the app: enum members in the tasks menu and live cards, and parameters on another constructor. This dialog needs the same treatment. The button option is probably now `accent`, and the check states are now `Pass`, `Warn` and `Fail`. I could keep the old names alive as aliases, but I'd rather follow the new names directly so two vocabularies don't linger.

The mapping has to stay one-to-one: Pass is green, Warn is orange, Fail is red, and the default arm stays grey for any other state. I'll also fix the comment above the switch so it names the new states. The button's enabled state and its column placement stay as they are. I should still check whether other callers of this enum or of the button option elsewhere in the project need the same renames. A test should confirm that each state produces its colour and that the Connect button still renders with the accent style.